Every page parser in the stock quote reader builds its own Italian culture object on each call, and a later date helper builds two more in a different way. The pages are always Italian text, with numbers like 12,345 and dates like 25/03/2024, whatever the machine's culture is. I want one shared Italian culture used for all page parsing and formatting in this class, so the rule lives in one place, the parsers cannot drift apart, and no culture is created again and again. The parsed prices and dates must stay exactly as they are now.

Right now each parser method starts by declaring a local `info` set to `new CultureInfo("it-IT")`, and the first one carries a comment that the pages are Italian text. That culture is used for `Convert.ToDouble` on price cells, `DateTime.Parse` on date cells, and `ToString` when the code builds "today" and "yesterday". There are five such locals, one per parser. Further down, a date helper calls `CultureInfo.CreateSpecificCulture("it-IT")` twice in one method, once to format `DateTime.Now` and once to parse the cut-down text back. So the same fact, that the pages use Italian formatting, is written out seven times in two styles.

The problem is duplication and drift, not a wrong result. If one parser were ever switched to a different culture, or someone "fixed" one call to the invariant culture, prices like 12,345 would quietly be read as twelve thousand on that path only. A single static readonly field in the class, with the explanatory comment moved onto it, makes the rule explicit and gives every call site the same object. It also removes the repeated allocation on every page fetch, though that saving is minor.

I keep `new CultureInfo("it-IT")` as the way to build it rather than switching to `CultureInfo.GetCultureInfo`, which the code could suggest as a cached alternative. That one returns a read-only culture that ignores user overrides, while the constructor honours them when the Windows user culture is Italian. Using the constructor keeps the five parsers behaving exactly as today. For the helper that used `CreateSpecificCulture`, "it-IT" is already a specific culture, so it should resolve to the same formats; that is still worth a quick look, but I expect no difference in the date text it produces.

Sharing one instance across calls is fine because nothing in these methods changes the culture's settings. It is only passed to parse and format calls, which read from it. The object is not read-only, so anyone adding code later must not modify its `NumberFormat` or `DateTimeFormat` in place; the readonly field stops reassignment but not mutation. I leave the rest of the logic alone: the trick of keeping the first 11 characters of the Italian date-time text and parsing it back to get today at midnight, the today-becomes-yesterday rule, the seven-day limit through `General.kNumGGLimite`, and the `MM/dd/yyyy` and `dd/MM/yyyy` strings built from the parsed date. Each parser's `info` local goes away and its uses point at the field; nothing outside this class needs to change.

One edge case stays exactly as before. The 11-character cut depends on the Italian short date being "dd/MM/yyyy" followed by a space. That still holds with the shared culture, since it is the same culture. And the places that throw on an empty or non-numeric cell, or parse leftover currency text as a date, behave the same, because only the culture argument's source changes.

A test should run with the current culture set to something like en-US and confirm that a page price of "12,345" still parses to 12.345, that a date cell of today's date is stored as yesterday in dd/MM/yyyy form, and that the date helper still returns today at midnight. Running the same cases under it-IT as the current culture should give identical results, which pins down that the pages are read independently of the machine's settings.